Four click handlers in the tweet list adapter each declare a local `objTweet` from `listTweet[position]` and then never use it. They always index `listTweet[position]` directly instead. The handlers are the location, retweet-location, user and retweet-user clicks. These dead locals add noise and probably produce unused-variable compiler warnings. They should be cleaned up without changing what any handler does.

In `Holder_txtLocation_Click`, `Holder_txtRTLocation_Click` and the two LinearLayout user-click handlers, the position is read from the sender's `Tag` and then `Tweet objTweet = listTweet[position]` is assigned. Every later check and access goes through `listTweet[position]` again, such as `.place`, `.retweeted_status.place`, `.user.screen_name` and `.retweeted_status.user.screen_name`. So `objTweet` is dead. I could go the other way and rewrite each handler to use `objTweet` throughout. That would shorten the expressions, but it touches every condition and intent-building line and risks a slip. Deleting the four declarations is the smallest edit that removes the warning and cannot change behaviour.

I leave everything else exactly as it is. That includes the `Tag` casts, the null and `IsNullOrEmpty` checks, and the existing comments about the icon visibility and unescaped `screen_name`, so the handlers behave as before. The only thing to verify is that no later line in these handlers uses `objTweet`. The build should then be warning-free for these methods, and tapping location and user entries should still open the same activities and URLs.